The skill class records which entity uses a skill with the generic `User` value of `EmUseSkillEntity`. That reads ambiguously next to "user actions" and player input. The code should say plainly that it means the main body, as opposed to a battle pet, and behaviour must stay the same.

Today `m_UserEntity` defaults to `EmUseSkillEntity.User`. The cooldown update subtracts `DeltaTime` from `m_fLeftCDTime`. When the result is at or below zero and the entity is `User`, it calls `SkillManager.OnUserActionEnd()` to tell the server the action is over. The comment above that check already says "main body", but the enum value does not. Renaming `User` outright would break every other place that uses it and could shift the integer values, which might be serialized or used as indexes next to `TypeCnt`.

So I'll add an alias to the enum, `eMainBody = User`, after `TypeCnt`. It shares the underlying value, so `User`, `BattlePet` and `TypeCnt` keep their numbers, and comparisons stay equivalent. Then this class uses `eMainBody` for both the default and the cooldown check. Other uses of `User` probably need a look so naming is consistent. A test should check that a main-body skill whose cooldown reaches zero still calls `OnUserActionEnd` once. It should also check that a `BattlePet` skill does not make that call.